The hook classes for the WorldGen event args each declare their own orig_ and hook_ delegate types inline, next to the events that use them. The same shapes are written out by hand many times. Keeping them in step is fragile: PlaceLogicTilesEventArgs has an extra style int that its delegates and its Invoke lookup must all agree on. I want these delegate types declared in one consistent place rather than repeated in every hook file. The public names that handlers use, such as hook_ctor and hook_Invoke, must keep working unchanged.

Today PlaceLogicTilesEventArgs is a plain static class. It declares orig_ctor and hook_ctor itself, plus the ctor event that resolves the parameterless constructor through reflection on every add and remove. Its nested OriginalMethodDelegate class also holds all eight delegate types: orig_ and hook_ for Invoke, ctor, BeginInvoke and EndInvoke. Next to them sit the events that look up the matching members. Invoke and BeginInvoke carry x, y, type and style. A doc comment warns that orig_Invoke, hook_Invoke and the Invoke lookup must agree on that fourth int. That comment shows the problem: the signatures are duplicated by hand, and nothing but care keeps them consistent.

The other hook files have the same pattern, with small differences. OpenDoorEventArgs writes hook_ctor before orig_ctor. Its bool-returning Invoke needs hook_Invoke and hook_EndInvoke to return bool. placeTNTBarrelEventArgs uses global::System.IAsyncResult where this file uses IAsyncResult. That kind of drift is what I want to remove. I plan to make each hook class, and each nested OriginalMethodDelegate, a partial class. The delegate declarations then come out of the hand-written event bodies and are supplied by the other partial declaration. In this file that means every orig_ and hook_ delegate goes, and only the events and their doc comments stay.

I prefer partial classes to the other options the code suggests. One option is a shared generic delegate, or a single pair of delegates reused across classes. Either would change the public type names and nesting that handler code refers to, for example On.HookEvents.Terraria.WorldGen.PlaceLogicTilesEventArgs.hook_ctor. With a partial declaration the fully qualified names and the EditorBrowsable Never attribute stay the same. The events keep their declared handler types, such as hook_ctor and hook_Invoke, and resolve them from the other part without any qualification change.

The edge cases are mostly about compilation. Every declaration of a class must carry the partial modifier, including the nested OriginalMethodDelegate. The class that encloses them probably needs it too, and I still need to check that. Each delegate type must also be declared exactly once across the parts. A leftover copy gives a duplicate-member error, and a missing one breaks the event declarations. The shared types must keep the four-int shape with style for Invoke and BeginInvoke. I still need to confirm that the other part declares them that way, because this file will no longer carry that reminder next to them. The reflection lookups in the events stay as they are and must still match those parameter lists.

This is not limited to one file. OpenDoorEventArgs, placeTNTBarrelEventArgs and KillWire4EventArgs get the same treatment. In some of them the orig_ctor or orig_Invoke declarations probably stay for now while the hook_ ones move. The split must line up per class so that no type ends up declared twice or not at all. The global:: prefix on the hooked type has to stay wherever it appears. Inside this namespace a bare HookEvents would bind to On.HookEvents.

A test should load the assembly and check, for each hook class, that every event's handler type exists under its original nested name. Each one should have the expected parameter list, including style for PlaceLogicTiles, and the expected return type, including bool for OpenDoor and the TNT barrel. The test should also attach and detach a handler on the Invoke event. That proves the delegate shape and the reflection lookup still agree.